The "new item" view in the workbench has two problems. The splitter between the top area (navigator and related controls) and the bottom item list sometimes ends up in the wrong place, or fails to be set, because it is applied before the container has a usable size. Also, clicking a navigator node that is not a category crashes with an InvalidCastException. The splitter should reliably settle at its intended position once there is room for it. Clicking a non-category node should just leave the item list empty.

The view's setup assigns m_Split2.SplitterDistance = 180 right after configuring the SplitContainer, before it is added to Controls and laid out. The existing comment already admits the problem: SplitContainer rejects a distance that does not fit its current size. So at that moment the value is probably thrown out or clamped, and the top panel does not start at 180. The fix is to wait until the container is actually big enough. I'll hook m_Split2.SizeChanged, and once ClientSize.Height minus Panel2MinSize minus SplitterWidth is at least 180, unhook the handler and set the distance. Unhooking matters because the user's later drags must not be overwritten when the form resizes. Doing this in OnLoad or after Controls.Add would not be reliable, because the final size can still arrive later. The size check also means a window that starts small simply waits instead of failing.

In OnNodeClicked, the code casts e.Tag directly to NewItemCategory. Any node carrying another tag, or a null tag, throws. Switching to an as-cast with a null check in the TryGetValue condition fixes that. The list is already cleared before the lookup, so a non-category click leaves it empty, which is the behaviour I want. I'll update the comment to match.

Tests should cover three things. First, the distance becomes 180 only after the container grows past the threshold. Second, a later resize does not reset a distance the user has moved. Third, a node with a null or foreign Tag leaves m_ListView empty and throws nothing.